When a fee is updated, the audit entry's old value is taken from the record the repository just loaded from the database. That may not reflect the state the caller started editing from. The audit trail should capture that original state when the caller supplies it, so history shows what was actually changed.

In the update path of FeeRepository, the audit record gets NewValue from the incoming entity and OldValue from currentDBRecord, each serialized with FastSerialize. The type name comes from ObjectContext.GetObjectType and accessors from TypeAccessor.Create. The entity apparently carries a DBSynch property, probably a snapshot of the record as it was when the caller loaded it. That snapshot is the more faithful "before" picture. The freshly fetched currentDBRecord may differ from it, for example if someone else saved in between.

I'll prefer entity.DBSynch and fall back to currentDBRecord when it is null. The type name and the TypeAccessor must follow whichever object is serialized, because DBSynch's runtime type may differ from currentDBRecord's. It could be a proxy or a plain type. So I apply the same coalesce in all three places rather than reusing currentDBRecord's type. Repeating the expression is slightly clumsy but keeps the change local. A test should check that OldValue reflects DBSynch when it is set, and the database record when it is null.